The bulk-mail test in the SendMail tests leaves the database changed after it runs. It sets the gap between recipients (SYS_INFO row 24) to 3600 and never sets it back, so later tests and later runs inherit a one-hour gap. It also depends on its own mail being picked first. An unsent "Bulk" mail left over from an earlier, aborted run has an older send time and can be picked instead, and then the test fails for no real reason. The test should restore the setting whether it passes or fails, and it should not be thrown off by leftover mails from earlier runs.

Right now the test writes '3600' into SYS_INFO where SYS_ID = 24 so that only the test's own calls send anything. Then it inserts an Email row and its EmailRelation rows, calls mailFunc, and checks on each SpecialEmailSendTimer_Elapsed tick that exactly one more recipient has received mail. Nothing puts the gap value back. If any assertion in the loop fails, the method ends with the setting still at 3600, and even a passing run leaves it changed. Any other test that relies on the normal gap would then behave differently depending on the order the tests run in.

For the fix, I read the current SYS_VALUE with Scalar before overwriting it. I wrap the mailFunc call and the tick loop in try/finally and write the saved value back in the finally block, using a parameter so the value goes back exactly as it was. I keep the final checks on to[2]'s mail outside the try block. By then the timer calls are finished, and they only read the mailbox, so they do not depend on the gap.

The second problem is the order of selection. The oldest stored mail goes first, and this test inserts its row with Email_Create_DT set to 2000-01-01. A "Bulk …" row from a run that crashed partway can still have Email_Status = 0 and would sit ahead of or beside the new one. I could delete those rows. But marking them as status 1 is simpler and keeps their EmailRelation rows consistent. Limiting the update to subjects starting with 'Bulk ' and status 0 keeps it from touching mails that belong to other tests. This should be checked against whatever other tests also use subjects starting with "Bulk".

The edge case is when the SYS_INFO row holds NULL. Scalar then probably returns DBNull, and passing that back as @p0 should restore NULL, but that depends on how Exec binds its parameters. The test should still require that the mail's status stays 0 until every recipient is sent to, that each tick delivers to exactly one more recipient in order, and that to[2]'s mail carries the subject "Bulk " plus the key.